Loading a saved challenge whose record has fewer fields than the current format crashes or misreads data. Older saves lack the balloon position, item, or active-seconds fields. These should load cleanly, with the missing fields left at their defaults, so existing players don't lose progress.

The load routine splits the saved record into values and reads fixed indices. The optional fields are guarded by length checks that don't match their indices. The balloon position at index 7 is guarded by values.Length>3, and the item at index 8 by values.Length>4. Both checks always pass once indices 4 to 6 have been read, so a short record still hits index 7 or 8 and throws an index error. activeSeconds at index 9 has no guard at all. The checks probably date from an earlier, shorter format and were never updated as fields were appended.

I'll make each guard require a length greater than the index it reads: >7, >8, and a new >9 around activeSeconds. That keeps the existing balloon fallback of Vector3.up*3. I'm not restructuring the parser, because the appended-field layout already lends itself to length checks. When index 8 is missing, mItem and activeSeconds simply keep whatever value they already hold, which I should confirm is a sensible default. activeSince is still reset to DateTime.Now regardless. Tests should load records with 7, 8, 9 and 10 fields and check that none throws and each field is set or defaulted as expected.